Opening a model from the recent list, either the start-up window's link or the numbered File menu entry, does not leave the workspace as File|Open does. For example, a reservoir that no pipe joins is not listed as undefined. Both recent paths should give exactly the File|Open result.

Separately, after Save As, running the renamed copy should write its own output file, named after the copy, and the General output section should report that file. It should not reuse a file belonging to the original model.

There are now three ways to open a model. OpenProjectDialog in the dialog module does the real work for File|Open: it browses with BrowseToFile, clears the PFD with ClearModelObjects, and then carries on from there. MNU_FileOpenRecent in MDI_Form is wired to each recent entry in the File menu. It runs CheckSaveChanges, clears objects and output windows, initializes project objects, sets ProjectPathName and ProjectName, and calls OpenNamedBuildFile. The start-up path in Start_Mod is barer still: it sets the two names and calls OpenNamedBuildFile. Both shortcuts bypass whatever OpenProjectDialog does after the build file is read. That probably includes the step that fills the workspace's undefined-objects list, which would explain why an unconnected reservoir never shows up there.

I could copy the missing steps into both shortcuts, but that leaves three paths to drift apart again. Instead I'll give OpenProjectDialog an optional FileName. When it is non-empty, the function sets ProjectPathName and ProjectName from it, splitting on the last backslash or slash just as the shortcuts do today, and skips the browse. When it is empty, the browse and cancel-exit behave as before. The recent-file menu items will call OpenProjectDialog(FileName), MNU_FileOpenRecent goes away, and the start-up case becomes a single call guarded by FileName <> "". The save-changes check that MNU_FileOpenRecent made needs to survive. OpenProjectDialog probably does its own check in the part before the browse, but I should confirm that, along with how its early part treats ProjectPathName when a name is passed in.

The second problem is in SaveProjectAs. It already clears each scenario's ScenarioOutputFileName so the renamed model gets fresh output files, and it calls ClearDuplicateOutFiles. It leaves TransientOutputFileName alone, though, so the copy's run can still point at the original model's transient output. I'll clear that field in the same loop. The General output section should then name a file derived from the new project name.

Edge cases: a recent entry whose file no longer exists is already filtered out of the start-up links, as the "Gone.fth" entry shows. The file menu, by contrast, adds any non-empty LastFile entry, so a missing file there goes into the normal open path and its error handling. Passing the name also means ProjectPathName is overwritten before the clear, whereas the old menu shortcut set it after the clear. The FileName captured in the menu loop is a fresh local on each pass, so each handler keeps its own file.

For the tests, the recent-model test needs two saved models that differ only in their wiring: three reservoirs, with one pipe joining 1–2 in one model and 1–3 in the other. SaveSmallModel therefore needs to accept a builder. Opening the first from the start-up window should give MaxPipeIndex 1 and list only J3 as undefined. I then reset with MNU_FileNew, find the File menu item whose text ends with the trimmed name of the second model, and click it. That should set ProjectPathName to the second model and list only J2. The start-up assertions change accordingly: the second link shows the other model and the third is hidden. Both temp directories get deleted at the end.

In the Save As test, after the copy's .out file check, I'll call RunAndViewOutput. Then I assert that Copy_F1.OUT exists beside the copy and that LST_GeneralOutput contains "Output File: " followed by that path. Running dirties the model, so the Finally block sets ModelSavedFlag to modelIsSaved before FORMMDI.Close. Otherwise a save prompt would block teardown.